In the saved-jamabandi handlers, some local names no longer match what they hold. The tap handlers for the PDF and delete image buttons cast the sender to an ImageButton but keep it in a variable called `viewcell`. The delete handler keeps its WHERE-clause fragment in `deletequery`, which reads like a full statement. Other pages already call the same kind of fragment `conditions`. Anyone maintaining these handlers has to stop and re-check what each variable is. The wanted outcome is names that say what they hold, with no change in behaviour: the same rows are deleted and the same list is shown afterwards.

Right now `pdfimage_Tapped` and `deleteimage_Tapped` each cast `sender` to `ImageButton` and store it as `viewcell`. They then split its `CommandParameter` on commas to get district, tehsil, village, year, KKKF and type. `deleteimage_Tapped` builds a fragment that starts with " DistrictCode = ..." and joins the escaped fields with "and". It calls the fragment `deletequery` and passes "delete from savejamabandi where " plus that fragment to `DeleteCustomSaveJamabandi`. Neither name fits. The object is not a view cell, and the string is only the condition part of the statement, not the query itself. The wrong names probably date from an earlier layout where a ViewCell was tapped.

I'm renaming `viewcell` to `imageButton` in both handlers and `deletequery` to `conditions`. `conditions` is the name already used for the same kind of fragment in `listView_jamabandidetails_ItemTapped`, so the pages will read alike. I'm keeping this a pure rename. Reworking the string building or sharing a helper across the two handlers would be a separate change. It would also make this one harder to review as behaviour-neutral.

Edge cases are the same before and after. The split still assumes six comma-separated parts. Every value still goes through `SqlText` exactly as now. The leading space in the fragment and the "delete from savejamabandi where " prefix stay as they are, so the executed SQL text is identical. I need to catch every use of the old names inside each method, including the `CommandParameter` read, so nothing still refers to `viewcell` or `deletequery`. Cleanup of the same kind is also going into sibling pages, such as `student` becoming `selectedTehsil` and `selectedVillage`, and dropping unused locals like `khwat` and `grandtotal`. This file just needs to match that.

A test should pin down that tapping delete for a saved entry still removes exactly the rows matching all six fields. It should also check that the list refreshed through `searchquery` no longer shows that owner. Tapping the PDF button should still open the document for the same district, tehsil, village, year, KKKF and type.